Saving a new service ticket payment from a ProjectPayment form opened without a ServiceTicketPayments form crashes with a null reference. The payment should save normally, and it should not be handled as a project payment that gets a collection note and payment-list notification.

The ProjectPayment constructor that takes InvoiceID, ServiceTicketID, CorpDivID and st loads the same data as the constructor above it but keeps no StPayments reference. On save, the new-ticket-payment path calls StPayments.StartMe() unconditionally, so it throws. A second problem sits after that. The code decides whether a payment is a project payment by checking that StPayments is null. From this constructor that check is true even for a ticket payment, so the collection note and payment-list notification would also run for it.

I use StPayments?.StartMe(), so the list refresh happens only when a parent form exists. I also change the project-payment test to !_ServiceTicketID.HasValue and keep the inner _ServiceAgreementID check. That test depends on what the payment is, not on which constructor opened the form. I still need to confirm that this constructor sets _ServiceTicketID. The doc comment and inline comment should say the refresh is skipped when StPayments is null. A test should save a new ticket payment through this constructor, expect no exception, and expect no collection note. Project payments should still get both the note and the notification.